Several layout classes call stage-stack and graph helpers through short, unreadable names such as `zwm` and `MXLr`. Nobody reading the setup code or the force loop can tell what these calls do. Rename them to descriptive names across every call site so behaviour stays identical but the intent is clear.

In this file, `Initialize` calls `AgyN.zwm()` before it disables `GroupHidingStage` and sets the `SelfLoopRouter` to rounded routing. From that order, `zwm` probably turns on the default stages so the lines after it can adjust individual ones. Later, before the grid-based heat loop, the code calls `layoutGraph.MXLr()`, and that looks like it clears the graph's change tracking. I am renaming them to `EnableDefaults` and `Call_resetChanges`. This is purely a rename, so the ordering and arguments stay exactly as they are.

These methods are declared elsewhere and called from several other layouts: the hierarchical edge-order comparers, the component-layout configuration, and the stage setup routines. Every caller has to move in the same step or the build breaks. Related helpers get the same treatment: `VwY` becomes `ReplaceOrRemove`, `cXLe` becomes `Collect_All_Edges`, and `E28h` becomes `RemoveEdge`. The remaining call sites across the project still need a search. No new test is needed beyond existing layout results staying unchanged.